In the loading UI holder's Init, the scene object found as "UIRootLoading" sits in a local called rootRoot, which says nothing about what it holds. Give it a name that matches the object so it can't be confused with the holder's root field, as part of a wider clarity pass on local names.

Init calls GameObject.Find("UIRootLoading") and keeps the result in a local named rootRoot. It then looks up "UI_loading01" under it and assigns that to the root field, which GetRoot() reads for the later child lookups such as txttaptostart, loading and txttarget. Having rootRoot sit next to the root field reads like a typo, and it hides the fact that the lookup is scoped to the loading canvas. Naming it uiRootLoading, after the object it finds, fits the matching rename in MainUIHolder, where the local becomes uiRoot.

This is a pure rename. Find and FindChild get the same arguments, root gets the same value, and the GetRoot() lookups stay as they are. The local is used in only these two places, so nothing else in the file needs to change. The behavior is unchanged: if "UIRootLoading" is missing, Find returns null just as before. No new test is needed beyond checking that the project compiles and the loading screen still binds its children.